The WControl numeric box now uses a different set of value-type names: lowercase `int32` and `int64`, and `decimal` in place of `Double`. The designer code of this accounting form still sets its numeric boxes with the old names. `wNumericBoxAn` uses `Int32`, and the hidden boxes `t` through `t4` use `Double`. The form therefore no longer builds against the library. Please bring it in line so the project compiles again. The year box should still accept whole numbers, and the hidden amount boxes should hold decimal values, as the other modules' forms now do.

In this form's InitializeComponent, `wNumericBoxAn` is configured as a `WNumericBoxValueTypes.Int32` up/down box 71 wide. Five hidden boxes, `t`, `t1`, `t2`, `t3` and `t4`, are set to `WNumericBoxValueTypes.Double` and `Visible = false`. The other modules (Gestiune, Cimitir, Parohie, WAppControl, Nomenclatoare) are moving to the new member names: `int32`, `int64`, and `@decimal` for what was `Double`, and even the older `Int` becomes `int32`. This form has to follow, otherwise these assignments reference enum members that no longer exist and the build fails.

The mapping is straightforward. `Int32` becomes `int32`, which keeps the year box an integer box. `Double` becomes `decimal`, which matches how `SUPRAFATA` and `VALOARE` are handled elsewhere. Because `decimal` is a C# keyword, the member has to be written as the verbatim identifier `@decimal`. That is unusual-looking but required. I only change the `ValueType` assignments and leave every other designer property untouched, so the designer can keep round-tripping the file. A blanket text replace across the solution is tempting, but `Int` has to map to `int32` and not to something else. Other enums are also being renamed in the same sweep (`WdbFormType.wdfInserare` to `Insert`), so I prefer to be deliberate per file.

What still needs a look is this form's code-behind. If it reads `t`..`t4` through a double-specific accessor, or does arithmetic assuming `double`, switching the boxes to decimal may change rounding or need a different accessor. Another form already reads `int32Value`, so the accessor naming has probably shifted too. A check should pin down three things: the project builds, the year box still yields an integer, and values placed in the hidden boxes come back as exact decimals without binary floating-point rounding.